The forest and the combat test area are separate standalone scenes that tests load next to the Player scene. The game's wild content should be reached the way a player reaches it: the forest through a portal at the farm's east end and a quarry through a portal at the town's west end. Combat and forest tests should then play through that real path.

Right now the scene registration sets up ForestScene.Build under its own build index as a standalone "Forest" area. It also sets up CombatScene.Build for a one-enemy test area. Tests set up both areas by loading the Player scene, adding the area, and running its IInitializeOnSceneLoad scripts by hand. That skips the real save, the portals and the scene transition.

I'm turning ForestScene.Build into a step that runs at the end of every world area's build, taking the area's name. For the farm and the town it adds the portals into "Wilderness1" and "Quarry", and the slime in the forest takes over the role of the combat enemy. WorldScenes.Register then covers these areas, so I'm dropping the standalone Forest and CombatScene registrations here. Whatever else still builds or loads those two scenes probably needs a look.

For tests, ForestFixture should start a farm game through WorldRig and walk through the portal. It should assert that ScenePortalManager.ActiveSceneName is the expected area. The Quarry case goes through "ToTown" first.